The sales invoice service's method names are inconsistent and too generic: the paged list query, update, cancel and the entity-to-DTO helper don't follow one scheme, and the sibling delivery note service has the same problem. They should have clear, entity-specific names that match across the sales services, so callers and maintainers can find operations easily.

In this partial of SalesInvoiceService, the list query is called GetPagedInvoicesAsync, and while building the page it maps each entity through ToDto before filling in LineCount, TotalQty and VoucherId. The other partials are being renamed in the same pass: UpdateAsync becomes UpdateInvoiceAsync, CancelAsync becomes CancelInvoiceAsync, and the ApplyDeliveryInvoicedAsync helper becomes AdjustLinkedInvoicedQuantitiesAsync. So this file needs GetInvoicesAsync for the query and MapToDto for the mapper, which is the name the warehouse receiving service already uses. The query logic and the per-row enrichment stay exactly as they are. This is purely a rename.

The real risk is everything that references the old names. ISalesInvoiceService has to declare GetInvoicesAsync. The ToDto definition, which probably sits in another partial, has to be renamed to MapToDto, and any other callers of it need updating. Controllers, pages or tests that call GetPagedInvoicesAsync also need to move over. A compile is the main check. Beyond that, an existing paging test should confirm that results and the enriched fields come out the same as before.